FixScale in NonUniformScaleFix checks its fixRenderMesh and fixPhysicsMesh flags by comparing them against a local variable named TRUE. This reads oddly and makes maintainers stop to check for a hidden trick. The flags should be tested plainly, with exactly the same behaviour as now.

Right now FixScale declares a local bool TRUE set to true. The only place it is used is in working out rendMeshNotNull and physMeshNotNull, where each mesh must be non-null and its flag must equal TRUE. Comparing a bool to true gives the same result as using the bool itself, so the local does nothing except make a reader wonder whether it gets changed somewhere. Nothing else in the method writes to it. I'm going to delete the local and use fixRenderMesh and fixPhysicsMesh directly in those two conditions.

I could also rename rendMeshNotNull and physMeshNotNull, because they check the flag as well as null and the names don't say so. That would touch every later use, though, so I'm leaving that for a separate cleanup. Behaviour stays the same in all four flag combinations, including when a mesh is null. A test should run FixScale with each combination, check that only the flagged meshes that exist get their vertices baked, and check that the scale is reset to one.